Parts of the ZombieMission code are hard to read. The local names in the HasInfiniteAmmo patch setup are shouty and cryptic. In the tether check, a variable called dx actually holds a squared distance, and a comment has to explain that. The re-aggro counter is misspelled "reagro" while the field it feeds is spelled "lastReaggroCount". There is also a redundant double cast in the countdown calculation. I want this cleaned up so the code reads clearly and consistently, with no change at all in behaviour. The same kind of tidying is going on in the sibling mission and gore modules.

Right now the countdown code computes countdownRemaining by casting both remainTicks and TimeSpan.TicksPerSecond to double. The patch setup resolves the ItemActionRanged type into a local called ITEMRANGED and its HasInfiniteAmmo method into MI. The zombie scan loop counts re-aggroed zombies in reagroCount. The tether check stores the player-to-zombie sqrMagnitude in a float named dx and compares it with distSq. None of this is wrong, but the names either mislead or clash with the surrounding code. dx suggests a single axis delta. "reagro" disagrees with lastReaggroCount.

This is a pure readability pass. I rename ITEMRANGED to itemRangedType and MI to hasInfiniteAmmoMethod, and pass the latter as the original argument to harmony.Patch. I rename dx to zombieDistSq. Once the name says what the value is, the two-line comment explaining why it is compared against distSq is no longer needed. I rename reagroCount to reaggroCount at its declaration, its increment, and the assignment to lastReaggroCount inside the lock on gate. For the division I drop the second cast. Because remainTicks is already promoted to double, TimeSpan.TicksPerSecond (a long) converts implicitly and the result is identical.

I could also restructure the tether logic or pull the magic squared-distance comparison into a helper. I stay away from anything that touches control flow. The comments around the loop explain the collect-then-unload ordering and the int overflow reasoning, and those stay intact. The point is zero behavioural risk alongside the similar renames in the gore and loadout modules. All renamed identifiers are locals, so nothing outside this method refers to them. Post_HasInfiniteAmmo is still looked up by its string name and is untouched. The Thai log messages are unchanged.

No new test is really warranted. The code must compile, and existing behaviour must hold. The countdown still returns the same fractional seconds and clamps to 0 when remainTicks is not positive. The HasInfiniteAmmo postfix still installs when the type and method resolve. Zombies beyond the tether are still collected for recycling. lastReaggroCount still receives the per-scan count.